When login fails with an exception that is not an UnknownHostException and no HTTP message comes with it, the app does nothing. Nothing is reported to crash tracking, the user sees no message, and the busy state stays on, so the page looks hung. Every login failure should be tracked and shown to the user, and the busy state should be cleared.

Right now HandleGeneralExceptionOnLogin has two branches. One handles UnknownHostException and reports it with the network state. The other runs only when httpExMessage is non-blank: it adds that message to the extra data, calls Crashes.TrackError, and calls DisplayLoginRestFailure. Any other exception raised without an HTTP message matches neither branch, so it is dropped silently. The doc comment even says IsBusy stays set in that case. The root cause is that the second condition mixes up "do we have extra context" with "should we report at all."

The fix is to make the second branch an unconditional else and attach HttpMessage only when it is present. Tracking and display then always happen. I'm assuming DisplayLoginRestFailure is what clears IsBusy, but that needs a check. I'll also update the doc comment. A test should pin down three cases: a plain exception with an empty message gets tracked, shown, and un-busied; a message, when given, ends up in the extra data; and whitespace-only messages are left out.